The clusters solver is supposed to refuse to run unless origins and destinations are the same set of points. Today it can run even when some origin is not among the destinations, or the reverse. That yields clusters built on mismatched inputs instead of the expected warning.

Before solving, the cluster command walks `NetworkAnalyst.net.Origins` and `NetworkAnalyst.net.Destinations` and checks each Guid against `unified_points`. On a failure it prints "There is an origin point, which is not part of destination" (or the destination counterpart) and sets `IgnoreResults = false`. `unified_points` is probably assembled from both lists. If so, every origin and every destination is trivially in it, and the check never fires. A selection with as many origins as destinations but different points slips through. The fix is to test each origin against `Destinations` and each destination against `Origins`. That makes the check a real two-way set equality. Comparing only the counts would miss exactly that case.

The consequence is that existing tests which picked different origin and destination points for clusters now need the same four points in both prompts. The later remove steps then have to take out o1 and d1 from both lists so the final count still comes to two. A test should pin down that a grid with equal-sized but distinct origin and destination sets produces the origin warning message.